On the login screen, after a user taps "Send OTP", they must read the SMS and type the code into the password field by hand. On Android the app should catch the incoming verification SMS and fill in the code on its own, both on first send and on regenerate.

Today the login page model handles the "Send OTP" button text by calling App.servicesClient.SendOTPAsync in a background task, and the user copies the code into Password themselves. The Android project already has a ListenToSms class in its OTP_Service namespace, but nothing in shared code starts it or hears what it finds. I add to the shared OTP_Service namespace the IListenToSmsRetriever interface and an Events/Utilities pair that sends the code through MessagingCenter from Application.Current. So I resolve the listener via DependencyService and start it right before SendOTPAsync, and also in the page's RegenerateOTPfunc. The Android class needs a Dependency assembly attribute so it can be found at all. I use the null-conditional call so platforms without an implementation just skip it.

In the constructor, after LoadUserInfo, I subscribe to Events.VerificationCode on Application with a string payload and set Password on the main thread, since the retriever's callback likely arrives off the UI thread. Using MessagingCenter instead of a direct callback keeps the platform code free of any page model reference. Nothing unsubscribes here, which may need a look if the page model is rebuilt many times. A test should send the VerificationCode message and check that Password takes the value.